The Oklahoma state return screen has a class name, control name and namespace that do not follow the state's naming, and that mismatch breaks closing a return. When a return closes, the screen should dispose every form screen it hosts, both the Oklahoma form screens and the shared general forms, but the type-name check that picks them out never matches, so they stay loaded. The screen should be named and namespaced as the Oklahoma control, so that closing a return reliably tears down its hosted forms and the Oklahoma form screens live under one consistent namespace.

Right now the main user control is declared as ZALMEVEX in NorsaVo.ZentaNex.QuadaRia, and its designer sets this.Name to "ZALMEVEX". Every button image comes from global::NorsaVo.ZentaNex.QuadaRia.ZALMEVEXResource. When the return closes, a loop walks SplitNaviInput.Panel2.Controls and disposes a child if its type name starts with "NorsaVo.ZentaNex." + this.Name. Otherwise it checks for "NorsaVo.ZentaNex." + this.Name.Substring(0, 7) + "GeneralForms".

Both prefixes are built from the control's Name, and neither fits the namespaces the hosted screens actually live in. With Name "ZALMEVEX", the first prefix becomes NorsaVo.ZentaNex.ZALMEVEX, but the form screens sit in a different namespace. The second becomes NorsaVo.ZentaNex.ZALMEVEGeneralForms, which I don't expect any type to have. The using list in one partial pulls in NorsaVo.ZentaNex.SellaVia, so the general forms probably live there. As a result, closing a return most likely leaves the hosted screens undisposed, and BraneNo.gblnIsReturnClosing never gets raised around their Dispose.

I'd rather fix the naming than hardcode a type list. I'll move the control into NorsaVo.ZentaNex.OK, rename the class to OLTSTOK, and set this.Name to "OLTSTOK". The first prefix then derives the state from the name as this.Name.Substring(5), which is "OK", followed by a trailing dot. The dot matters because it keeps the match to types inside the OK namespace, so a sibling namespace that merely begins with "OK" won't be caught. For the general forms the derived prefix never made sense, so I'll match "NorsaVo.ZentaNex.SellaVia." directly. Substring(5) assumes the Name has at least five characters, which holds for "OLTSTOK". It's worth a comment so nobody shortens the name later.

In the designer, the resource type keeps the name ZALMEVEXResource but moves to global::NorsaVo.ZentaNex.OK. That means the generated resource class and its embedded resource name have to move with it, or every image lookup will fail to compile or will fail at runtime. I still need to check that file and the .resx manifest name. The designer comment and this.Name both change to OLTSTOK.

The other partials of the class need the same namespace and class declaration. The stray using of QuadaRia becomes OK, and the unused AppStyling using can go. The context-menu handlers prefixed OLT take the JALVOTIX prefix, so whatever wires them up has to match and still needs a look. The Oklahoma form screens referenced from here, such as the 511CR and 564 screens, need to be declared in NorsaVo.ZentaNex.OK so the dispose prefix sees them. Where their members are missing, they need to be filled in the way the other OK credit screens already do it. The STRETURN audit path switches to calling CalculateSTOKReturn on a fresh OLTSTOKAuditCalculations instead of objSTOKAudit. The STEXT path still goes through objSTOKAudit.CalculateSTOKExtReturn. Any remaining reference to QuadaRia or ZALMEVEX as this control's type elsewhere in the project also needs to be found.

A test should open the Oklahoma return, load one OK form screen and one SellaVia general form into Panel2, and then close the return. Afterwards both should be disposed and Panel2 should hold no such types. It should also confirm that an unrelated control in Panel2 survives, and that the toolbar images still load from the relocated resources.